The keypad's picture search stores its result in a field called keypadnumber2. The name suggests a second copy of the typed digits, but the field holds the zero-based, capped picture index that the grid jumps to. Anyone changing the search has to trace the arithmetic to learn this. I want the field, and the comment that mentions it, to say plainly that it is an index, so the search code reads correctly. The jump behaviour must stay exactly as it is: the same targets, the same caps and the same reset.

Today the GO/Search key and the B button handle a keypad entry the same way. Each calls int.TryParse on keypadnumber into keypadnumber2 and subtracts one, floored at zero, because the grid label counts from 1. If the value is above pictures.Count - 20, it becomes Math.Max(pictures.Count - 20, Math.Min(value, pictures.Count - 1)). The result goes into currentlySelectedPictureIndex, page is set to 1 and the background is refreshed. When stepping back past the first page, keypadnumber2 is reset to 0 along with keypadnumber.

The trouble is the name. By the time keypadnumber2 is used it is no longer a number the user typed. It is an index into pictures. The comment beside it has to explain that a failed parse leaves it at 0. I'll rename it to keypadindex and update the declaration, both handlers, the reset and that comment. I'm not turning it into a local. The reset assigns it outside the handlers, so it is probably meant to persist between them, and changing its lifetime is a behaviour question I don't want to mix into a rename. The two handlers repeat the same four lines and could share a helper, but that belongs in its own change. I'll still search the rest of the file for any other reads of keypadnumber2 so nothing is left behind.

In a related cleanup in another file, a summary comment describing the text-file line list sits above the ContentManager field. I'll move that field above the comment so the comment documents textfilelist, the field it actually describes.

Since only the name changes, a test should pin down that the behaviour is unchanged. With 50 pictures, typing 45 lands on index 30. An empty entry and an entry of 0 both land on index 0. With fewer than 20 pictures, Count - 20 is negative, so the outer Max has no effect and the cap falls to the last picture. GO and B must produce the same result, and going back from page 1 must clear the entry.